Auto-rotate's test covers only one multi-page TIFF. If one FileClient is handed several files to auto-rotate one after another, then stopped, every page of every file should come out upright. Today nothing checks that a second queued file gets the same handling as the first. A regression there could leave later files sideways while the first looks correct. The test should be extended so that each file, and each page within it, is verified upright after a single StopOCR.

HelperTurnsEachPageUprightOnAutoRotate builds one TIFF, pages.tif, in the test folder. Its first frame is the sample page turned 90 degrees and its second is the page as-is. The test calls client.AutoRotate once on a FileClient and then StopOCR. It then opens each of the two frames with an OCREditor using Tesseract and expects GetWordAtPoint(100, 70) to read "Invoice". That proves a single file is handled. It says nothing about a client that has queued more than one file before it is stopped, and that case is where queued work could be dropped or only the first item processed.

I'm keeping the test shape and looping over two paths, pages.tif and more.tif. Each file is built the same way, with a sideways first frame and an upright second, written with TiffEncoder. Each file gets its own ImageCollection and Bitmaps so nothing is shared between encodes. Both AutoRotate calls go to the same FileClient before a single StopOCR. This matters because StopOCR probably has to finish or drain everything queued, not just the latest request. I'd rather do this than write a separate test, because the setup and assertions are identical and one test reads clearly.

The assertion side loops over both files and both frames with the same OCR probe at the same point. A failure therefore pins down a file that was skipped or a frame left unrotated. I should check whether StopOCR actually waits for pending work. If it doesn't, this test may be flaky and the client code needs a look. Identical content in the two files is fine, since the point is coverage of the queue and not of the image content.